The "no item" popup cannot show the exchange it is about. It gives no count or picture of the missing items, and it has no back button. Players cannot see what they lack or step back from the window. The popup should show both and offer a working back button.

Today the popup's view only offers Close(), which hides it the way a close button would. The controller code that sets up the popup already expects more from the view. It wires `_view.backButton` with `Signal(OnBack.Event)`, `PushData(new OnBack.Data(this))` and `PopData()`, then adds the window's close button click through `Bind<Button>()`. It will also need somewhere to put the missing items' counts and pictures, probably taken from the item's new `Sprite`. So the view needs public, inspector-assignable slots: text fields for the counts, images for the icons, a root object for the exchange block, and the back button. I'm typing the back button as `SignalButton` and not a plain `Button`, because the controller calls the signal chain on it. `Bind` also adds a `Button` if none is there, and typing the field as `SignalButton` needs the `Acme.Gui.Signals` import.

The text and image arrays start with two entries, matching two missing items. But the serialized prefab values win, so the prefab has to be checked for matching lengths and assigned references. An unassigned back button would throw when the controller wires it. A test should pin down two things when the back button is clicked. First, `OnBack` dispatches with this window's name. Second, the window's close click fires, so the popup hides.